The image loader no longer builds. The graphics helpers it uses are now reached through a class rather than a namespace, and the range slice it uses to trim sprite names is probably unavailable in the targeted build. It should compile again, with sprite lookups working as before.

The loader imports BrivoZo.Sprockets.Graphics with a plain using directive. Graphics is now a static partial class in BrivoZo.Sprockets that holds the GL state, nested types such as Tool and DrawInstruction, and the helpers. A plain using cannot import a class, so I switch it to using static. That keeps the unqualified calls and type names in this file resolving without touching every call site. Other files that import it the old way probably need the same fix, and I still need to check them. Qualifying every use with Graphics. would also work, but it is far noisier.

Sprite names are trimmed with name[0..(name.Length - stripText.Length)]. Range indexing on strings needs language and runtime support that the target probably lacks, so I use Substring(0, name.Length - stripText.Length) instead. It has identical semantics. The guard stays as it is: stripText must be non-empty and name must end with it, so the length is never negative. A name equal to the suffix still becomes the empty string.

A test should load a sprite sheet whose names carry the suffix and look sprites up by their bare names. It should also cover the name-equals-suffix case and an empty stripText, where nothing is cut.